When a mini-game ends, its result (the stars) is not reliably shown: the result view lives in the mini-game scene and is mediated by the mini-game context, so it disappears once the mini-game's root is removed. The player should see the last mini-game's result stars in the main menu after the mini-game closes.

Right now MiniGameContext binds BaseMiniGameResultView to BaseMiniGameResultMediator. The view sits under the mini-game's root, and the mini-game has a RemoveRootSignal bound to RemoveRootCommand. Once the game ends and the root is removed, the result view goes with it, so the stars are no longer seen. The result is wanted after the mini-game closes, so the view belongs in the main menu scene, and MainMenuContext should own the binding. The mediator probably listens for the result signal, which the main context shares, so it should keep working there. That still needs a look, and so does whether the main menu context can resolve the mediator's injections.

I remove the binding from MiniGameContext, add it to the main menu context, and update the class summary: ReceivedResult no longer matters inside the mini-game. The test scene builders change too. The result stars go out of the mini-game scene and into the main menu scene. A test should end a mini-game, let its root be removed, and then check that the main menu stars show the submitted result.